The Bandar Dadu UI pages all reach the shared sound, localization and lobby managers through a generic instance accessor whose name, RenteZo, says nothing about what it is. Anyone reading a button handler has to go and look up that type to learn it simply returns the one shared manager. The accessor should have a conventional, self-describing name, and every caller in the game's UI code should use it. This is a readability change only: every click and close sound, localized tip and lobby request must behave exactly as it does now.

Right now almost every interactive handler in UIBandarStakesPage starts the same way. It calls RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with a clip from RenteZo<LocManager>.GetInstance().GetPungtngSFX. The clip is BANDERDADU_UICLICK for AddCoin, SubCoin, SubCoin1, HandleAddEvent, AddStake, SubStake, ClickClear, ClickClear1, PointerDown, OnScrollPointerDown, the grid-coin handlers and both bet-sending paths. ClickClose and ClickClose1 use BANDERDADU_UICLOSE instead. Nothing is wrong with what these calls do. The problem is the name: RenteZo reads as noise, and only looking up its definition shows that it is the generic "give me the single shared instance of T" accessor.

The fix is to give that accessor the name everyone expects, Singleton<T>, and update every caller. I considered keeping RenteZo and adding the new name next to it. C# cannot alias an open generic type with a using directive, so that would mean a second generic class forwarding to the first. The codebase would then have two names for one concept, which is the confusion I am trying to remove. A straight rename of every call site keeps a single spelling. The type's declaration has to carry the new name too. I still need to check where it is declared and whether anything reaches it by reflection or by string. My guess is nothing does, but I will confirm.

Behaviour must not move. Each call keeps the same manager type argument, the same GetInstance() entry point, the same method and the same SFX enum value. Statement order stays exactly as it is. In both send-bet paths the click sound still plays after mn.bbb sends CMD_GAME_MESSAGE and after mn.bas pops the page. The early-return guards in the grid-coin handlers still run before any sound. The close handlers still play BANDERDADU_UICLOSE and then call mn.bas(mn.ts). I will not touch the unrelated oddities nearby, such as SubStake adding to curCoin. Mixing logic fixes into a rename would make the change harder to review.

The rename goes well beyond this file. UIBdDaDuBuyPage uses the accessor for sounds, and for the localized tips shown when the seat is taken or the bandar seat is reserved. UIBdDaDuSeatPage uses it for LobbyManager as well: the QuickSeatInfo null check, getQuickSeatReqGameId, RequestQuickSeatInfo and setQuickSeatReqGameId. In the seat page I must keep the short-circuit order intact, so the null check still guards the CompareTo call. UIBandarTip and UIGame8Rule need the same treatment. In UIGame8Rule that includes the rules-title text whose "{CM}" markers are swapped back to commas. Other games and shared lobby code probably use the accessor as well. A project-wide search for the old name has to come back empty before I am done.

The main edge case is partial coverage. Any file I miss will fail to compile once the old type name is gone. That is loud, but it only shows up in code that actually gets compiled. Anything excluded by platform defines or editor-only folders could hide a stale reference. I also need to make sure no other class or namespace already uses the name Singleton, or references become ambiguous. That still needs a look.

For verification, the main check is that the whole project builds with no remaining references to the old name. On the runtime side, a test or manual pass should confirm a few things:
- The stake page's add, subtract, clear, drag and bet buttons each still play the click sound.
- The close buttons play the close sound.
- Both send paths still transmit the bet and close the page.
- In the seat page, the quick-seat request fires only when no info is cached or the cached game id differs.
- Localized tips in the buy page still resolve to the same text.